On the retirement income (TAISYK) entry screen there is no way to enter whether the first retiree is an officer (役員等), whether the payment is a specified officer retirement allowance (特定役員退職手当等), or whether retirement happened because the person became disabled (障害者になったため). The retirement calculation depends on these distinctions, so users cannot get a correct deduction and tax for such cases. Each of these three should appear on that screen as a 0/1 choice, in the same style as the existing 0/1 settings on the basic settings screen. An ordinary retiree must still get the ordinary deduction.

The basic settings screen builds its 0/1 settings (保険料控除申告書, 配偶者控除等申告書, 支払毎入力 and the two 納期の特例 rows) through a private AddFlag. For each one it creates a laRadioGroup named "laRadioGroup" plus the field name, adds it to row1, places an 18-wide caption at column 0 and a 24-wide radio cell at column 18, and puts a 26-wide "（0：…　1：…）" note at column 46, advancing y itself. It is tied to this.row1 and to this class, so the retirement screen cannot use it.

I want the same control on the TAISYK row for C24, C82 and C25. Copying AddFlag into the retirement screen would give two copies of one layout rule. The retirement screen already lays itself out through the shared layout helper (its L.Caption and L.Date calls), so I will add a public Flag to HoteiScreenLayout that takes the row, caption, field name, x, y and the two option texts. It places the caption at 0 with width x, the radio group at x with width 24, and the note at x + 28 with width 26. With x = 18 that is the same spot the old helper used, so the settings screen keeps its look when I switch its five calls to HoteiScreenLayout.Flag on this.row1 with x = 18 and y++ passed in. Then I can delete AddFlag. AddCell and AddText stay, since other rows still use them.

On the retirement screen I add the three flags after 退職年月日, only when offset_ is 0, so only the first retiree block gets them. The comment I keep there says CalculateTAISYK treats 0 as the applicable value. For 役員等 and 障害者 the choices read 該当 / 非該当, and for 特定役員退職手当等 they read なし / あり. Because 0 means "applies" for two of these fields, I still need to check what a newly entered retiree holds in C24, C25 and C82 before anyone touches the radios. If a fresh record starts at 0, an ordinary retiree would probably be calculated as an officer or disabled. That default needs a look, and probably a change, together with this work.

The test should enter a plain retiree: type A, employed from 昭和60年4月1日 to 令和7年3月31日, paid 25,000,000. It should assert the deduction C60 is 2200 and that C32, C33 and C34 come out as 76575, 90000 and 60000. It should also check that C80 in TAISYK1 does not mention 特定, and that moving to C24, C25 and C82 gives a laRadioGroup editor. That pins down both the default calculation and the presence of the new controls.